Editing an existing goods category in the manager reports "商品分类信息已成功更新", but nothing is saved: the name, parent, meta words, link and menu flags stay as they were. Edits should really be stored. A moved category, and the rest of the tree, should get correct path, depth and children columns.

Today the save handler in the goods category edit page checks whether `_props.CategoryId > 0` and, if so, only sets the update message. It never calls the component. Only the else branch calls `_component.CreateCategory`. So an edit looks successful but writes nothing. The fix is to give the component an `UpdateCategory` that follows the same convention as create: it returns the id, or 0 or less on failure. That failure case covers a missing category, a missing parent, or a parent inside the category's own subtree. Because it moves categories, it also has to rebuild ParentPath, Depth, Children, SubCount and LastIs from ParentId.

In the page, I fold the call into the first condition. I guard the create branch with `CategoryId <= 0` so that a failed update does not fall through and create a duplicate. Instead, it reaches the existing failure path. A test should edit a child: rename it and move it to the top level. It should then check the new name, path "0" and depth 0, and that the old parent ends up with no children, count 0 and LastIs set.